The data-analysis project no longer compiles against the current shared libraries. Several using directives point at namespaces that are no longer referenced, and some enum members the code names have different names now. Among them are the ISTD change scope, the worktable tab keys, the curve-fit options, the virtual ISTD marker and the tune-step filter. The build should succeed again with no change in behaviour: the same defaults, captions and menu visibility as before.

In this file, the code that resets defaults sets CalCurveConfiguration.ApplyISTDChangeScope to ISTDScope.OnlyCurrentSample as a string. UpdateCalCurveTitle swaps the caption prefix to PaneCaption_SQFactor when the current tab is WorktableTabKey.SQFactor. Both members seem to go by other names in the enums we now build against, ISTDScope.Sample and WorktableTabKey.SemiQuant. The using directives for Icpms.Configuration, TuneApp.Data, Processor and UI also seem to resolve to nothing any more. I'll drop those usings and rename the two references.

Renaming is the smaller fix compared with adding aliases or shims for the old names. It also matches the same work across the other files: the curve-fit enums, VirtualISTD.VIS, WorktableTabKey.FullQuant, TuneStepFilterType.Unassigned, and FQBatchReport now under DataAnalysis. One edge case is that ApplyISTDChangeScope is stored as a string, so saved settings may still hold the old text "OnlyCurrentSample". Anything that parses that value back into ISTDScope probably needs a look, or a fallback for the old string, so that old configurations still load. I also need to be sure SemiQuant really is the tab that shows the SQ factor curve, not just a nearby name.

A test should check two things. After resetting defaults, ApplyISTDChangeScope should equal ISTDScope.Sample.ToString(). On the semi-quant tab the curve pane title should start with PaneCaption_SQFactor, and on other tabs with PaneCaption_CalibrationCurve.